In the QKFS setup form, the programs, terms and enrolments grids and the allocated-teachers grid do not follow the selected forecast or program. They should show only the rows for the current forecast and the current program, both when the form first loads and whenever the selection changes, so users do not see or edit the wrong records.

frmQKFSSetup loads its data in nested Using blocks and sets FormStatus to "Loaded". Nothing ties the child grids to the position of BindingSource_Forecasts or BindingSource1, so moving between forecasts or programs leaves the detail grids out of step. The sibling forms (frmQKFSForecast, frmQKFSAcquittal2024, frmQKSFAcquittal) get the same treatment, so I am reusing the shared ShowChildRows helper with the "r_ForecastPrograms" and "r_ProgramTeachers" relations rather than filtering each grid by hand here. In this form the program source is BindingSource1, not BindingSource_Programs. ShowChildRows probably lives in a shared extension module, and I still need to check how it behaves when Current is Nothing.

One handler covers CurrentChanged on both sources. I call it once myself just before FormStatus = "Loaded", because CurrentChanged may not fire for the first row after loading. The forecast filter runs first, so the program grid is already narrowed when the teachers are filtered. A test should load the form, check that the three program grids and dgvQKFSTeachersAllocated hold only child rows of the first forecast and program, then move to another forecast and program and check again.